The shared editor interface needs to give the compare UI more than it does now. Consumers need to know whether a scroll change was vertical or horizontal, and they need to read an editor's scroll range and position. They also need key-up, key-down, key-press and paste notifications, plus access to the editor's text markers. This editor wrapper must keep satisfying the richer interface. Where it has no real support, it should degrade quietly rather than fail.

Right now this wrapper forwards ScrollChanged straight to the control's Scrolled event as a plain EventHandler, through add/remove accessors. The interface is being widened. ScrollChanged becomes a ScrollChangesEventHandler that passes the editor and a vertical flag. The interface also gains KeyUp, KeyDown, KeyPressed, Pasted, a Markers property and GetScrollInfo. Pure forwarding no longer works, because the delegate types differ. So I'll make ScrollChanged a field-like event, and in the constructor hook control.Scrolled with a delegate that raises it when there are subscribers. It has to pass true for vertical, since Scrolled carries no orientation here; horizontal scrolls will probably be reported as vertical. That hook sits next to the existing TextChanged and LinesReplaced wiring. The null check before raising matters, because nobody may be subscribed.

This wrapper has no real key, paste or marker plumbing, so the remaining members stay minimal. The key and paste events get empty add/remove accessors. Markers returns null. GetScrollInfo zeroes all four out parameters. This matches the stub editor in TextCompare and the VS adapter's "not supported" accessors. Callers of Markers will probably have to tolerate null, which still needs a look. A test should check that a control scroll raises ScrollChanged with this editor as the sender and vertical set to true. It should also check that subscribing to the key events is harmless.